Three gameplay bugs need fixing and pinning down with tests. After a short tap on the touch controls, or once the tilt returns to zero, the player should brake to a full stop instead of drifting on. The cloud background, when its object is disabled and enabled again, should come back with all its tiles, matching what it tracks as active. A pooled magnet powerup that is recycled and met again should carry exactly one magnet behaviour, not one more per spawn.

The existing control test only checks that touch and tilt move the player. It never checks what happens once input goes away, so a player that keeps creeping after a tap or after tilt goes back to zero passes. I'm adding a tap right followed at once by "touch none", and "tilt 0" after the tilt section, each followed by a check that the player stops. The check waits half a second, samples x, waits 0.1 more and requires x to be exactly equal. I use exact equality rather than a tolerance on purpose: braking has to reach zero, not just slow down. The movement fix itself probably lives in the player controller and still needs a look.

For the clouds, BackgroundManager walks an array t and skips the entry named like its own object. It indexes t[i] in a branch where the right entry seems to be t[i + 1], probably because the manager's own transform sits first in t. As a result, re-enabling the object can take the wrong tiles. The test records the active SpriteRenderers, toggles the object off and on, and asserts that both the children and the private activeBackgrounds list match the recorded tiles.

Powerups come from a pool, and the spawn code calls AddComponent on every spawn, so a reused object stacks magnet, shield, umbrella or turbo behaviours. Each is now added only when missing. The test recycles the magnet through RecyclePowerup, asserts that the next '?' met is the same instance, and asserts that it holds a single MagnetPowerup.